The goods-in kit update still calls its record, transaction and error helpers through the old VELVATIX name. It also reads the invoice header from velvatixO. The rest of the posting code, including goods-in, zero-invoice and POS, now goes through PBS, and the goods-in header array is pbsO. This routine needs to match so the UpdateGoodsin partial class builds against one helper module and one header array. Kit costing, stock movements, area and graph updates, the KM transaction rows and the "Error UpdateKits" messages must behave exactly as they do now.

UpdateKitsDAO walks stkO from index 1 and skips blank parts and zero quantities. For each kit it seeks the components in Prodset and edits or adds CsgnSet, PGrphSet and CsgnGrphSet rows. When SupressKitTrn is off, it writes a KM row into GIStkSet whose ID, Reference, OrderNo and InvNo come from row 1 of velvatixO. It then re-costs the kit itself in Prodset and the area. Every record edit, add and save goes through VELVATIX.EditRec, AddNewRec or UpdateRec, the KM row's fields go through VELVATIX.Qtrn, and line and header reads go through VELVATIX.getO. Each failure throws "Error UpdateKits " plus VELVATIX.errorMessage, and the Catch copies ex.Message into VELVATIX.errorMessage.

The problem is naming drift rather than logic. Other files, such as UpdateZeroInvoice and the new UpdatePOS, already call PBS.EditRec, PBS.UpdateRec, PBS.errorMessage and PBS.splitRows. Another partial file of UpdateGoodsin is dropping its `Dim velvatixO() As String` and the SqlText helper, and its queries now read the invoice number from pbsO. Once that declaration is gone, the velvatixO references in this routine no longer resolve. The VELVATIX-qualified calls would also point at a name the rest of the code has left.

The simplest route is to requalify every helper call as PBS and point the four header reads for the KM transaction at pbsO. I considered keeping velvatixO as a field filled from pbsO, or adding a VELVATIX alias. Either would leave two names for the same thing inside one class, and the sibling partial file is already moving away from that. Dropping the qualifier, as UpdatePOS does with a bare getO(pbsO, ...), would also work. I keep the explicit PBS. prefix here because it matches how this routine already reads, and it changes less.

Several details must not shift. Row 1 stays the header row and BatchNo still starts at 1. The exception text keeps the "Error UpdateKits " prefix, so callers that surface errorMessage see the same wording apart from where the text is stored. errorMessage must now be read from PBS by whatever calls UpdateKitsDAO. Because the Catch writes PBS.errorMessage, a caller still checking VELVATIX.errorMessage would show a stale or empty reason. One in-code comment still says the header fields come from row 1 of velvatixO. That wording goes stale after the rename, though it does not affect behaviour.

Outside this routine, I still need to check a few things. pbsO must be declared and filled on UpdateGoodsin before UpdateKitsDAO runs, probably where the incoming string is split. SqlText, which is being removed from the other partial file, must either be defined somewhere else or have its remaining callers updated. Any other VELVATIX references left in the goods-in partials need the same treatment. UpdateZeroInvoice keeps its own velvatixO local, and that is fine as long as it stays a separate field on that class.

A test should post a goods-in containing a kit line twice: once with SupressKitTrn off and once with it on. It should then compare Product InStkQty and AveCost, the area rows, the PGrphSet and CsgnGrphSet usage buckets, and the KM GIStkSet row against the previous results. The row's ID must be "KM" plus the trimmed header InvNo, and Supp must be negative. A second case should force a recordset failure and assert that the returned message starts with "Error UpdateKits" and is available through PBS.errorMessage.